Records appended to the project parameter files, such as the horizontal curve file, end with whatever line terminator the runtime uses by default. Every appended line should end with CR LF, so the files stay uniform and read back the same way everywhere.

In this form, when lstIndex is negative, the record goes to 平曲线参数.txt through a StreamWriter opened in append mode with Encoding.Default, using WriteLine. WriteLine ends each line with the writer's NewLine, which defaults to the platform's newline rather than a fixed CR LF. One comment in another form mentions the device's ANSI code page, so these files are probably written on more than one kind of runtime. If that default is not CR LF, one file can end up with mixed endings, and line-based readers or other tools may split or compare lines wrongly.

I could append vbCrLf by hand at each Write. That means touching every call, and it is easy to miss one in blocks with several writes, such as the four placeholder lines in 其他参数.txt. Setting NewLine once in an object initializer on each writer keeps the WriteLine calls as they are. The same fix has to go on every append writer across the forms and in Calc. The insert path, where lstIndex is not negative, still needs a look to confirm it writes the same endings. Files that already contain other endings are left as they are.

A test should append a record and check that it ends in bytes 0D 0A with no bare 0A anywhere. It should also check a newly created project's 其他参数.txt the same way.